On the goods receipt screen, three things go wrong. If the user tries to close a receipt with a pallet scanned but no goods, the message they get is meaningless, not a prompt to scan the goods. If the confirmed close is rejected by the service, the screen is still cleared and reports success to its caller. If the signal drops while saving a pallet, the screen crashes. The close should prompt for goods, succeed only when the service accepts it, and a lost connection during save should be reported without losing what was scanned.

The close handler first checks whether a pallet is filled in while the goods box is empty. In that case it shows `cisChyba.GetErrText(iStatus)`. The existing comment says iStatus is still 0 at that point, so the user is asked to translate a "no error" code into a message. That tells them nothing about what to do. What they need is a direct instruction to scan the goods, so I will show a fixed prompt, "Naskenujte zboží!", and keep the existing focus on `txtZbozi` and the early return.

Further down, after the user confirms the close, the handler calls `BHTKontrolaPrijemky` with `EnumPrijem.OpravduUzavrit`. It shows the error text when the status is non-zero, but it then calls `ClearForm()` and sets `DialogResult = DialogResult.OK` regardless. The comment there even states this. The caller is therefore told the receipt closed when the server refused it, and the user loses the screen contents. I will put the clear and the OK result into an else branch, so they happen only on a zero status. On failure the message is shown and the form stays as it is, so the user can correct things or retry.

The pallet save handler is the one with no protection at all. It calls `terminalWS.WebServiceTerminal.BHTKontrolaPrijemky` with `UlozeniZbozi` directly. When the service is unreachable, for example when `WebServiceTerminal` is null after the signal is lost, that throws and nothing catches it. I could add a null check in front of the call. That would cover only this one way of failing, though, and not timeouts or transport errors. Wrapping the whole body in a try/catch matches how the close handler is already structured, since it sits inside a try. It also matches the sibling transfer screen, whose button handlers are getting the same treatment. The catch will show "Zachycena chyba: " plus the exception message, with a caption naming the handler so support can tell where it came from.

There are a few edge cases. The existing guard, where nothing happens without both a pallet and goods, has to stay exactly as it is. The successful path still clears only the pallet-related fields and `m_szPaleta` and refocuses `txtPaleta`, so the receipt stays open for the next pallet. A non-zero status still shows the error and returns early. Because the exception is raised before any field is touched, the catch leaves `txtZbozi`, `txtKus` and the pallet untouched. The user can retry once the signal is back without rescanning.

The test harness needs a way to make the screen's service stop answering. That means nulling `WebServiceTerminal` on the form's `terminalWS` field and returning an action that restores it, so the same helper can serve the transfer screen tests too.

For the receipt, a test should scan a receipt, a pallet and a goods code, and wait for the piece count. It should then lose the service and click `butUlozPaletu`. It must pin three things: the reported message begins with "Zachycena chyba: ", the goods box still holds the scanned goods, and the screen keeps running, so leaving it afterwards ends with a Cancel result and not a crash. The confirm-close behaviour deserves its own test, asserting that a non-zero status leaves the dialog open with its data intact.